A rocket from a super attack keeps going after it strikes its target, so it can hit again or stay active, and it never returns to its pool. Each rocket should hit its target exactly once, deal damage equal to the caster's super value, then deactivate and be available for reuse. Without this, damage from rockets and rocket swarms is unpredictable and pooled rockets leak.

In Rocket, when the hit check matches an opposing tag, for example an Enemy hit by a Player rocket, ApplyHit runs and the rocket simply keeps flying. Nothing ends its life at the point of impact, so it can hit again on later frames and stays active instead of going back to the "Attacks" pool. That is probably why the swarm test can only assert a loose bound, that total enemy health ends up below 200000 minus 6 times 10, and counts active rockets instead of checking exact damage. The fix is to call Despawn right after ApplyHit in that branch. The shared despawn path hands the object back to the pool. I prefer this to adding a hit flag or a lifetime timer, because a timer still allows repeated hits inside its window.

For tests, I add a single-rocket case against a target that has plenty of hp. It should check that health drops by exactly the floor of the caster's superValue, that the rocket is inactive afterwards, and that the next spawn of "Rocket" from the "Attacks" pool returns that same transform. I also tighten the swarm test so total enemy health equals 200000 minus 10 times the floored superValue. That holds only if each of the 10 rockets hits exactly once and none is lost.